Lantern props in the arctic base dungeon get wrong rotations when their RotationStep is zero or negative. The angle should still be whole steps within about ±MaxAngle, falling back to a 90-degree step, just as the other prop placement code intends.

For each lantern, ArcticBaseDungeonBuilder picks a step count from rand.Next over the rounded range of ±maxAngle divided by realStep. realStep is the step with the 90-degree fallback. But it then multiplies that count by `step`, which is probably the raw RotationStep. When that step is zero, every angle collapses to 0. When it is negative, the sign flips, so negative step counts give positive angles. The current comment wrongly describes that result as the angle never being positive. The range already uses realStep, so the product should use it as well. The count and the step size then agree, and the comment's claim of whole steps holds. The fallback then covers the whole calculation, not only half of it.

The interior generator has the same mistake: it multiplies by propRect.prop.RotationStep after computing a fallback step. I'll fix it there too and make x a float so the result isn't truncated. I'll also drop the comment sentence about the angle never being positive.

A test should pin these values. With MaxAngle 90 and step 45, angles are -90, -45, 0 or 45. With RotationStep 0 or negative and MaxAngle 90, angles are -90 or 0 rather than all zero or sign-flipped.